The attach scripts for towed machines (attachVehicle for the prasa, and the plug, przyczepa and cysterna variants) keep the vehicle they hitch to in a field called touchedObject, with a matching touchedObjectRb. The name suggests something picked up through a collision or touch. In fact it is always a tractor that WhichCar looks up by name from the selected car. This misleads anyone reading the joint setup or the doc comments. The field names and the comments should say plainly that this is the tractor the machine attaches to. Behaviour must not change.

In attachVehicle, WhichCar reads the selected car number. For 0, 4, 5 and 6 it assigns touchedObject with GameObject.Find on TRACTOR_CLASSIC, TRACTOR_BACKHOE, TRACTOR_NEW or TRACTOR_FL, then calls the matching VehicleCamera method. Trigger_Prasa then fetches touchedObjectRb from that object, sets it as connectedBody on prasaObj's ConfigurableJoint, and only after that clears isKinematic on machineRb. Nothing ever assigns touchedObject from a touch or collision. It always holds the tractor, and the name hides that.

I'll rename the pair to tractor and tractorRb and reword the summary comment on Trigger_Prasa to say "the tractor". The fields are private and not serialized, so I expect no inspector data to depend on the old name. That should still get a quick check for reflection or SendMessage uses, though none seem likely. The same touchedObject pattern appears in attachVehicle_plug, attachVehicle_przyczepa and attachVehicle_cysterna, so I'll rename those too, including their comments, to keep the four scripts matching. A wider refactor into a shared base class would remove the duplication. I'm keeping this to a rename so it stays easy to review and carries no behaviour risk.

The existing edge case stays as it is. Any car number outside 0, 4, 5 and 6 leaves tractor unset, and the GetComponent call fails. The comment already documents this, and I'm only renaming within it. There is nothing new to test. A manual check that each machine still attaches to each of the four tractors, and that the camera still switches, is enough. The code should still compile with no leftover references to touchedObject in these scripts.